The main table screen shows each table's state and whether food has been ordered, but staff cannot do anything else with a table from it. Guests often move to another table, two parties join up, or a booking has to be dropped, and today there is no way to handle these from the main screen. We want a clearly labelled control on the main screen, "Chuyển / Ghép / Hủy bàn", that opens the move / merge / cancel workflow for the current table. When staff finish with it, the table list should refresh so the new states show at once.

FrmMain today holds a grid of tables (gridControl1 / gridView1), the lblState label and a status bar. The label is built from cKaraoke.m_roomid, the state text, and cCafeLib.isaddfood, which says whether the table has already ordered. The form only shows state. There is no action on the selected table, so moving, merging or cancelling needs a separate path that staff cannot reach from here.

The change-table dialog, FrmChangeTable, is being written separately. It works on cKaraoke.m_roomid, which the main screen already sets for the current table, so it needs no arguments. I only need to open it modally and call load_tables() once it closes, so any move or cancel shows up in the grid and the status counts. I'll use ShowDialog rather than a non-modal Show because the grid must not be edited while a transfer is half done, and the refresh then happens at a clear point, after the dialog closes. The admin password confirmation and the browse picker belong to that dialog's flow, so the main form does not need to know about them.

On the form I declare btnChangeTable as a DevExpress SimpleButton, like the other DevExpress controls, and give it the caption "Chuyển / Ghép / Hủy bàn". I place it at (440, 55), size 130×23, next to the state label in the 720-wide client area, set TabIndex 1, wire the Click handler and add it to Controls with the rest. The layout should be checked by eye so the button does not overlap the grid.

The test should drive this from FrmMain. It sets a user, opens the main form, clicks btnChangeTable, and in the dialog answers the confirmation and picks a free target table through FrmBrowse. It then checks that the items and the check-in moved to the new table and that the main screen's table list has been reloaded. A cancelled dialog should leave the tables as they were.